The library test that studies a card and then plays it in a run proves too little. It studies Meditation from the Basics shelf, puts it in the deck beside Firebolt and plays it. After that it only checks that the turn counter reads 2, which would pass even if the studied card did nothing. It also never reaches a shelf beyond the first, or a second page of either the shelf or the hero's roster. I want the test to study a card whose effect shows on screen and to check that effect. That way a break between study, deck and play gets caught.

Today ACardStudiedInTheLibraryGoesIntoTheDeckAndIsPlayedInARun opens the hub from a save at guild level 1 with 50 spendable experience. It studies the sixth card on the first page of the Targeted shelf and confirms. It then takes the roster's second card into the hero's deck, starts a Crypt run and drags a PlayerSpellCard onto the play area. It asserts three things: the CARD_LIBRARY log line for shelf BASE obtaining MEDITATION, "PlayerSpellCard played", and a turn value of 2 on the last screen. The first two prove the card was studied and something was played. The third is a side effect that proves little about what the card does.

I want a card whose result is a plain number on the HUD, so I'm switching to Minor healing. Healing is the obvious fit, but it needs damage first, so the run must take a hit before the card is played. I'll borrow the pattern the spell-card tests already use: play one turn of the corridor with Run.PlayCorridor(turns: 1), click the Goblin, engage, wait and take a screen. The last screen before the heal should then show Hp 7/10, and the last one after it 9/10: two points back, with no cap in the way. For the "before" reading I'll cut the output at the last "Screen texts:" marker and take the last screen of that prefix. That avoids counting screens, which shifts whenever an earlier step adds one.

Minor healing sits on the Arcane shelf, so the save has to reach it. I'm raising GuildLevel to 2 and Xp to 30, which probably makes that shelf available, and SpendableXp to 60 so the study can be afforded. I'll still look at the shelf data to confirm the unlock level and the price. Navigation changes to match. I select the second LibraryShelfSlot, go to the next page of the Targeted shelf and click the first LibraryCardSlot's Study button. In the Heroes tab the new card lands fourth in the roster, on its second page, so I press the roster's Pagination/Next before clicking the first CardUI. Neither path has been covered by this test before, so exercising both pagers here is a plus, not just a cost. The log assertion becomes TARGETED research of shelf SHELF_1 for ADVENTURER obtained MINOR_HEALING. A Shelf constant keeps the long Targeted path readable.

There is one edge case. The dragged PlayerSpellCard(Clone) has to be the studied card, not Firebolt. The deck holds both, so the hand order at that point matters, and I should check it lines up. A Firebolt played instead would not restore HP, so the 9/10 assertion would fail rather than let the wrong card slip through. I'm dropping the turn-value check: once the heal is asserted it adds nothing, and it depended on the old flow. The save must also keep SpendableXpSeeded true so the seeded amount is used as given.

Other tests are moving at the same time. The witch's quest now asks for both Crypt floors cleared, and the healing potion's description changes. Those are handled in their own files. This test only needs its own path and numbers to stay consistent with the current shelf contents, the roster order and the goblin's damage.